Several menu scripts, including the level-select screen, write PlayerPrefs through redundant int casts and extra parentheses, which makes the save calls noisy to read. These writes should read plainly while storing the same keys and the same values as today.

Before the scene at index 1 loads, the level-select click handler stores three values: the camera scroll position from kamera_wmenu.pozlvl under "s1przesunnalvl", and the chosen stage and lvl under their own keys. Each value goes through an explicit (int) cast. The other menu scripts have the same kind of clutter: a cast on meta.lvl, doubled parentheses around arguments and comparisons, and a fully wrapped Instantiate cast. None of it changes what gets stored, and it suggests a conversion is happening when none is.

The casts are only redundant if pozlvl, stage, lvl and meta.lvl are declared as int. I still need to check those declarations, because if any of them is a float, dropping the cast would stop the code compiling instead of being a neutral cleanup. I am keeping the keys, the order of the writes, the click sound and the wait before the scene change as they are. A check should confirm that after a level is picked, "s1przesunnalvl", "stage" and "lvl" hold the same integers as before.